The blob extractor sometimes splits one connected shape into several blobs. This happens with shapes that branch, where separate arms meet only further down the image. The shape is a single component, but its pixels end up under different labels, so the blob count is wrong and each piece holds only part of the points. Detection should report every connected shape as exactly one blob holding all of its pixels, however its arms join.

In the scan loop, each neighbour (upper-left, upper, upper-right, left) is resolved with a single lookup, labelTable[labelBuffer[...]]. The loop picks the minimum of those values as nLabel. It then writes nLabel into labelTable at each neighbour's resolved value. That merge only redirects the entry it touches, so equivalences build up as chains: label a points to b, b points to c. One lookup stops after the first hop. When two arms of a branching shape meet, the neighbours can resolve to different intermediate labels and not to a shared representative. Labels then get linked to the wrong entries, and the shape ends up split.

The fix is to follow labelTable all the way to the root for every neighbour, meaning the label whose entry points to itself. I'll add a small Root helper that walks the table until that holds, and call it in place of the four direct lookups. Then the minimum and the redirects work on roots. The existing assignment labelTable[nScanX] = nLabel now merges whole components and not just an intermediate node. I'll update the comment there to say so. The walk relies on every label in use pointing to itself when it is created, and on label 0 for background resolving to 0. I still need to check that the later pass, which turns labels into blobs, also resolves chains fully and not just one hop.

A test should use a small bitmap with a branching shape: "#.....#.", "#.#####.", ".#.###.#", "...#....". It should assert that Detect returns two blobs and that aBlob[1] has 14 points, which is every set pixel in that pattern.